Loading a gameplay level from the level map after having already played other levels should work. Going back to "LevelMap" and then starting "Level3" should finish loading and land in the scene that level uses, "LevelScene1". A regression test should cover this.

The existing start test loads through to "LevelScene2". It then checks that LevelLoader.Instance.IsLevelLoading is false and that no LoaderScreen is left behind. It never tries the next step a player takes: going back to the map and picking another level. The expectation is that "Level3" resolves to the "LevelScene1" scene, so a level name and its scene name are probably not the same thing. The loader most likely has to map one to the other, and keep working when the load starts from the map after earlier loads. I still need to check how StartLoadLevel resolves names, and what state it keeps between loads, to find where this breaks.

The test should extend this flow rather than start a new one, because the problem depends on earlier loads. It should load "LevelMap" and wait with EngineHost.RunUntil until loading is done. It should then run the game for 0.2 seconds so the map is actually live. Finally it should start "Level3" and require both that Application.loadedLevelName is "LevelScene1" and that IsLevelLoading has gone back to false. Checking only the scene name could pass while the loader is still stuck, so both conditions are needed.